When an export file with the same name already exists, the new name is built by cutting the path at the first '('. A folder or project name that contains '(' gets truncated, so the file lands in the wrong place or gets a broken name. Unique names should keep the full original path and just append "(n)".

Right now, when the file already exists, the loop splits savePath on '(' and keeps only the first piece. Then it appends "(" + i + ")". The split is there so the suffix from the previous try does not pile up into "name(1)(2)". But it cuts at the first '(' anywhere in the path, so a directory like "C:\Work (old)\..." or a project name with parentheses is chopped off. The result can point at another folder entirely.

Parsing the suffix more carefully, for example splitting on the last '(', would still break on names that already end in "(something)". Since orgPath holds the untouched base path, I can build each candidate as orgPath + "(" + i + ")" and skip parsing altogether. A test should check two cases. First, a base path containing '(' in the directory and in the name gives "…(1).xlsx", then "…(2).xlsx", with the earlier parts intact. Second, repeated collisions never stack suffixes. I should also check that orgPath is set before the loop and has no ".xlsx" on it.